The four-tap tutorial overlay is meant to close on its own about four seconds after the player's last finger lift. Instead it stays on screen. The in-game shop button on the game manager also needs to be the animated shopping button, not the plain store button. Both should work when the game scene is built and driven from code.

When the finger lifts and FourClickTut is active, GameManager restarts its timer by cancelling and re-invoking "HideTutSwipe" after 4.0 seconds. The comment says this timer belongs to the tap tutorial. "HideTutSwipe" probably closes the swipe tutorial instead, or does nothing for FourClickTut, so the four-tap overlay never closes by itself. I will point both the CancelInvoke and the Invoke at "CloseFourClickTut". These are string-based calls, so the method name must match exactly. I still need to check that CloseFourClickTut exists on this class and that it deactivates FourClickTut. Any other place that schedules or cancels the old name for this tutorial needs a look too.

The storebutton field changes type from StoreButton to AnimationShopping. Every use of storebutton in this class, and whatever wires it up in the scene, has to fit the members of the new type. A test should show FourClickTut, lift a finger, wait a little over four seconds and confirm the overlay is gone. A second lift before then should push the close back.